The DPI settings dialog stops listening for DPI reports from the device only when its own close button is used. If the window closes any other way, the closed dialog stays subscribed and keeps reacting to device reports. Unsubscribing should happen however the window closes.

The constructor attaches MyHID_DPIStateSyn_Event to MainWindow.MyHID.DPIStateSyn_Event. The only place it is detached is btnClose_MouseLeftButtonUp, just before Close(). Any other way of closing, such as the system close, Alt+F4 or the owner shutting it, probably skips that path. The long-lived HID object then keeps a reference to the dead window, and its handler keeps running on DPI reports. I could try to detach on every path that calls Close, but that is fragile. The window's Closed event is the one point every closure passes through, so I am detaching there. The report-rate dialog needs the same fix for RPStateSyn_Event.

I am leaving the unsubscribe in the button handler. Removing a delegate that is no longer in the invocation list does nothing, so the second removal in Window_Closed is harmless. The XAML still needs a look to make sure Closed is wired to Window_Closed, or the new handler never runs. A test should close the dialog without the button, raise DPIStateSyn_Event, and check that the handler does not run. It should also check that the event's invocation list is back to its size before the dialog opened.